The export tool code is cluttered with needless ceremony. Locals are declared with throwaway empty-string values and assigned a line later, and objects are cast to types they probably already have before being passed on. This makes the export logic harder to read and review. It should be tidied up so it reads plainly, while the written export file stays exactly the same.

In the export method, `awkid` and `kkm` start as empty strings and are assigned only a few lines later, from the Auswertungskreis ID and from whether `KumulierungsMandanten` has any entries. The empty initial values are never read, so each can be declared and assigned in one statement. The calls to `info.GetBwaPositionen` and `info.GetKontenZurPosition` cast `art` to `Auswertungsart` and `position` to `IAuswPosition`. Those casts probably add nothing because the variables already have or implicitly convert to those types. Before I drop them, I still need to confirm the declared types and check that neither method has an overload that a different static type would select. If it does, removing a cast could quietly change which method runs. The same kind of cleanup fits elsewhere in the export tool: the `IBOLibrary` casts on `_connector` and the alias variables `Tel1Obj` and `EmailKomObj` that only copy `TelObj` and `EmailObj`.

This is a refactor only, so the main risk is a behaviour change slipping in. A test should export a known configuration and compare the file byte for byte with a reference. That covers the "1;awkid;kkm" header line with both "true" and "false" for `kkm`, the position lines, and the account lists per position.